The product configuration diagram's key binding is tied to the concrete ProductConfigurationViewElement class. The diagram should key its nodes by the element interface's Id, so that any element implementing that interface binds correctly. The control also needs to compile alongside the wider client cleanup.

Right now SetData sets diagramDataBindingController.KeyMember from nameof(ProductConfigurationViewElement.Id). This names the concrete type, even though the diagram's elements are probably handled through IProductConfigurationViewElement elsewhere. The property name string is the same either way, so at runtime the key member probably stays "Id". What changes is where the dependency sits. Pointing nameof at the interface means the control no longer has to reference the concrete class just to build a member name. I'm keeping nameof rather than a literal "Id" so a rename still breaks the build. ConnectorFromMember and ConnectorToMember continue to use ProductConfigurationLink, and LayoutKind stays Tree.

The interface has to resolve here, so I'll add a using for Fentavex.TypicalManager.Client.ClientEntity, which is probably where it lives. I'll also import MoreLinq's ForEachExtension statically, matching one other file. I still need to check that it doesn't clash with any ForEach already in scope. A test should confirm that nodes still bind by Id and that the connectors still link From to To.